The process engine's action-event code no longer compiles against the current shared enums. Prirenor.Metadata.LoadType no longer has Full, and ETaskEventType no longer has OnFinish. The code needs to build again and behave exactly as before. Pipelines and flow element catalogs must still load fully, and a task's terminate event must still map to EventType.OnFinish.

Several enum members have been renamed across the shared libraries. The load-type value has changed from Full to FullLoad, and other callers are moving to FullLoad as well, including some that used LoadType.Both. Task types have dropped their Task suffix, and ETaskEventType's finish member is now OnTerminate. This file still uses the old names in three places. Two are GetById calls, one loading a Pipeline by pipelineId and one loading a FlowElementCatalog by taskId. The third is the switch that maps ETaskEventType to EventType. Each must point at the new member.

I am only renaming, so meaning must not drift. OnTerminate still maps to EventType.OnFinish, and the EventType side stays untouched, which leaves downstream consumers unaffected. Both loads keep asking for the full load, and the catalog cache behavior stays the same: a missing catalog is still not cached. Adding a compatibility alias in the enum is an option, but the other callers are switching to the new names, so I follow them. A test should check that OnTerminate yields EventType.OnFinish and that OnEnter and OnExit map as before. Any other old member names in files I am not editing still need a look.